The foot pedal tests repeat the same send-and-assert sequence in two places: once for the normal reading path and once with the flag that selects the old USB reading path. Both paths should be held to one shared definition of "reports raise the expected events", so the two checks cannot drift apart when one is edited.

Right now ReportsRaiseButtonEvents starts a PedalRecorder, sends Reports, and asserts that WaitFor(Expected.Length) equals Expected, then that Settle() still equals Expected. TheOldReadingPathRaisesTheSameEvents first writes UseOldUSB.flg under m_AppData and then copies those same four steps line for line. The old-path test's name promises "the same events", but nothing enforces that. If someone later tightens or loosens the assertions in one test, the other silently keeps the old version.

I'll move the sequence into a private, non-Fact method, ReportsRaiseTheExpectedEvents. Then I'll keep ReportsRaiseButtonEvents as a thin Fact that calls it, and have the old-path test create the flag file before calling it. An xUnit Theory over "flag or no flag" is another option, but the flag is a side effect on disk, and two named Facts keep the failure reports readable. The helper must not carry a Fact attribute itself, or it would run a third time. The behaviour under test, and the Reports and Expected tables, stay the same.